After connecting to a drive, positions shown in millimetres for a linear motor are wrong, because the interface never learns the motor's spindle pitch or maximum stroke. The drive's spindle pitch and stroke should be read on connect and used for unit conversion. That way linear positions display correctly.

Right now the message handler in this file switches on the object index of incoming messages. It routes 0x60610000 to the status-word control along with other known objects. Nothing handles 0x39100000 (spindle pitch) or 0x39110000 (maximum stroke). UnitManager's linear conversion therefore keeps whatever pitch it had, probably zero, and millimetre conversions come out wrong. The startup control is going to request both objects right after connect and store them in UnitManager.LinearSpindlePitch and LinearMaximumStroke. Responses may also arrive while this window is listening, or be read again later. So I am adding the same two cases here rather than relying on a single listener, and each one simply assigns msg.data. I will need the Units namespace imported here.

A pitch of zero from the drive is a real possibility. The handler should store it as it comes, and how UnitManager treats zero still needs a look. The test should set the drive's pitch to 5, reconnect, and wait until 65535 drive counts (one turn) convert to 5 mm. It should then reset both the drive object and LinearSpindlePitch, so that other tests are not affected.